The generated management service client cannot raise its completion events. Events like GetStatLookupCompleted, CreateStatParameterCompleted and ListAllCSRsCompleted now have explicit add/remove accessors. But the private On…Completed callbacks still null-check and invoke them by the event name. C# does not allow that for such events, so the service agent does not build. Callers of the async operations need their subscribed handlers to run when a call finishes, with results, error and cancellation passed through as before. Every completion callback in the client should work again.

Each async operation in this client finishes through a private callback such as OnDeleteStatLookupViewCompleted or OnGetCSRsInHuntGroupCompleted. The callback checks whether anyone is subscribed. If so, it casts the state to ClientBase<ManagementService>.InvokeAsyncCompletedEventArgs and raises the matching event with a typed args object built from Results, Error, Cancelled and UserState. Both the check and the call use the public event name, for example this.GetStatLookupCompleted != null and then this.GetStatLookupCompleted(this, …).

That pattern only works for field-like events, where the compiler gives the class a hidden delegate field under the same name. These events now have explicit add and remove accessors. Each accessor takes a snapshot of a private delegate field, combines or removes with Delegate.Combine/Remove, and retries with Interlocked.CompareExchange until the swap holds. Once an event has custom accessors, its name can only appear on the left of += and -=. Comparing it to null or invoking it inside the class is a compile error. The accessors also read and write a separate backing field. So even without the compile error, the event name is not the thing that holds the subscriber list.

The fix is to have every callback read and invoke the backing field the accessors maintain. Those fields had short names like bk and bl, which is unclear. They are being renamed to descriptive ones such as getStatLookupCompletedHandler, createStatParameterCompletedHandler and listAllCSRsCompletedHandler. The callbacks in this file then use those names. I considered giving the class protected raise helpers or a generic dispatch method. But every other partial of the client already follows the same one-callback-per-operation shape, including the wallboard user and hunt group callbacks. The smallest consistent change is to swap the identifier and leave the structure alone. DeleteStatLookupViewCompleted's backing field is deleteStatLookupViewCompleted, without the Handler suffix. I need to confirm that this matches the field its accessors actually use.

The behaviour otherwise stays as it was. With no subscriber, the callback does nothing, so the outcome, including any error, is silently dropped. The state is still assumed to be the InvokeAsyncCompletedEventArgs that ClientBase built for this callback. Error and Cancelled are still forwarded unchanged, so handlers must check Error before touching the result. The typed args constructors keep the same four arguments.

The same edit has to reach every operation whose event gained custom accessors, not only the ones in this file. The wallboard user callbacks and the hunt group and CSR activity callbacks live in other partials and need the identical treatment. Each field name must match exactly what its accessors use. If a callback points at a different field than its add/remove pair, it compiles but never sees any subscriber, and that failure is silent. I should also search the project for any other code inside the class that refers to these events by name outside += and -=.

A test should subscribe a handler to one of these events, for example GetStatLookupCompleted, and drive the completion path. It should check that the handler runs exactly once with the sender set to the client and with Results, Error, Cancelled and UserState matching what was passed in. A second case should complete the operation with no handler attached and assert that nothing throws. A third should subscribe two handlers, remove one, and confirm that only the remaining one is called. That pins down that the callback reads the same field the accessors write.